Several helpers in mainSplit3 have opaque names such as xvy, xwc and xwd. A reader can't tell what they do without opening each body. Give them names that say what they do, so the menu handlers that call them read clearly and are safer to change.

Every tabble menu entry starts by calling xvy with its tabble_menu_kind. The doc comment says it closes the quick dialog when the menu was opened from one, and the body checks for Tkm_quick_dialog. The name hides this, and the callers' comments do not explain it either. I'll rename it closeQuickDialogOfMenu. The related helpers get names taken from their own summaries: xwc becomes removeAkasFromAddressBar, xwd becomes showPasteError, and the others follow the same pattern. I'm renaming rather than adding wrapper methods, because the methods are internal and a second name would only add noise.

Behaviour must not change. Only the identifier changes, and each call keeps its arguments and its position. That matters where order counts: the call before the delayed paste and outside TryWith, and the call before panel dispatch and cleanup. Comments that mention the old names need updating in the same pass. All call sites across the partial class files have to move together, or the build breaks. The build compiling is the main check, and the existing menu tests should pass unchanged.